The grouped sales reports (by agent, by place, or by item tree path) and the invoice/receipt listings need each document's Paid value alongside its discount, appendix and debit. Today that value is not part of the grouping, so a database that enforces strict grouping probably rejects the query, or Paid cannot be reported reliably. Reports should show Paid per document without changing any totals.

The query builder picks one of three shapes. With an agent detail it joins {0}.Agent and groups by the document ID, Discount, PersistApxAmount, DebitPayable and the agent's Name, Code, ID and SubSb.Code. With a place detail it groups by the same document fields plus the place's columns. Otherwise it puts leaf.Path first and groups by path and the document fields. The existing comment says document-level fields are in the group by so that they stay per document and are not summed across the line joins. Paid is just such a document-level field, but it is in none of these lists, which is probably why a query that needs it fails.

I will add {0}.Paid to all three groupBy strings, next to the other document fields, and not wrap it in an aggregate. Since {0}.ID is already grouped, Paid has one value per document, so no row is split and no sum changes. Grouping does not move select columns, so the return indices that allow for leaf.Path stay correct. The same fix is needed in the customer-based builder and in the two CInvoice queries (i.Paid). A test should run each grouping mode and check that row counts and amounts match the old results and that Paid comes back per document.